Moves in a level are not counted from what the player actually draws. Stars depend on the move counter, but drawing a segment or circle does not advance it, so the star test has to set the counter by hand. Each element the player draws should count as one move while the level is started, and as one undo step. Stars should then follow real play: one move earns three, two earn two. A star earned once, including the third, must stay when a later replay does worse, because progress should never be lost.

Today the star test sets `LevelController.instance.moveCounter` directly before running the drawing script, to 2 and then to 3. That is a sign that drawing itself never reaches the counter. In the input code, once the segment rule runs, nothing records the stroke with `levelController.undoManager`. I think moves and undo steps belong together: undoing a drawn element should take its move back. So I will add an undo event after each element is drawn, rather than incrementing `moveCounter` separately and letting the two drift apart. As I understand it, the undo manager counts that event as a move while the level is started. A stroke that changes nothing should record no event, but I still need to confirm the manager skips empty changes.

The level's initial undo snapshot is built with `GetLEltFromGraph`. If that returns the live elements, every new step edits the baseline too, and undoing back to the start won't restore the board. Taking a cloned list, `CloneLEltFromGraph`, keeps the first entry of `m_LLElt` fixed. Because every drawn point is now a step, the editor undo tests need new counts. An undo after a deletion now removes the last point drawn. Four more undos are needed to reach `m_CurrentIndex` 0. Redo then restores a single point. The Combo/Button test now sees the stray point return after undo instead of an empty graph.

The star test should use real gestures. L1 finished with one segment gives three stars. On L2, drawing the other circle before the first one takes two moves: two stars, "2 / 2" in the texts, and `star2` without `star3`. Restarting and winning in one move gives three stars. Replaying again in two moves draws two stars, but the stored status must still hold `star1`, `star2` and `star3`.